Loading gas data from a message fails to match escaped column names. The alias names keep their escapes, but the special column names such as east, north and date are unescaped, so a column like "Cu%2C ppm" never matches its special-column setting. Message loading should unescape names the way file loading does, so both paths resolve the same columns.

In the message loader, each column name is built from col.aliasName with spaces turned into underscores, and nothing more. The file loader and the special-column lookup both unescape, so a name carrying an escape such as %2C stays escaped here while its special-column field name does not, and the lookup misses. The fix is to pass the underscore-replaced name through Utils.UnEscape. That is the same step the file path probably takes, and it is better than re-escaping the special names, which would only move the mismatch somewhere else. Spaces are still replaced before unescaping, so a space that comes from unescaping is kept as a space. I should check whether that matches the file loader's order.

While I'm here, the row-id entry is written twice with the same tuple expression, but the second copy reads AllColumns.Count after the entry has been added, so its index is one higher. I'll add it to Columns by reading back AllColumns["ioGAS_RowID__"] so the two entries can't drift apart. A test should build a data message whose alias has an escaped character and a space, name it as a special column, and check that the loaded column name is unescaped and the special column resolves.